The 8960 acquisition code checks whether the device runs in emulation mode by comparing `_8960ControlMode` against the wrong enumeration. As a result, emulation-dependent handling (load type parsing, power supply checks, irradiance polling) may not trigger correctly. These checks should use the control-mode values the device actually reports.

Today three places compare `_8960ControlMode` to `(int)ControlMode.EmulationMode`. These are the frame-parsing branch that reads instantSpeed and tGen and then switches on `_8960LoadType`, the else branch that checks `_8960PowerSupplyType` for SolarPanel or Emulators, and the irradiance poll that sets `stateIrr`. The value stored in `_8960ControlMode` probably comes from the knob/control selector on the 8960, which is modeled by `KnobControl`. In that model, the emulation-equivalent state is `CommandInput`. Comparing against a different enum's integer value only works if both happen to share the same numeric value, which is fragile and likely wrong here.

I'll switch all three comparisons to `(int)KnobControl.CommandInput`, rather than changing how `_8960ControlMode` is stored, because other code probably already assigns it from the knob reading. The irradiance comment still says "emulation mode", which is acceptable in meaning. I still need to check whether any other uses of `ControlMode.EmulationMode` against this field remain elsewhere. A test should feed a frame with the control mode set to CommandInput and assert that the load-type branch and `stateIrr` activate, and that they stay off for other knob values.